Localized text in the DorvoRix client is still fetched through BradaFen, while the rest of the codebase is moving to the RSResource accessor. This file builds the name of an on-demand schedule in three places by looking up "On Demand" through BradaFen and appending the dataset name. Every string lookup should go through one accessor, so translations come from one place and BradaFen can eventually be retired. The schedule name must stay the same: the translated "On Demand", then " - ", then the XML-formatted dataset name.

In this file there are three near-identical blocks, each building an RX_sched for an on-demand run. Each sets the id, sets the schedule type to OnDemand, copies the agent type from the agent, and fills in the dataset and agent ids. For P_name, each concatenates BradaFen.GetText("On Demand"), the literal " - ", and RX_base.FormatXml(dataset.P_name). The only problem is the localization entry point. BradaFen is the accessor being phased out. Other files in the project are switching their GetText, GetErrorText and GetErrorMessage calls to RSResource, including the same "On Demand" schedule-name pattern. Leaving these three calls behind would keep this file tied to the old class.

The fix is a direct substitution of RSResource.GetText for BradaFen.GetText in each of the three blocks. The lookup key "On Demand" stays the same. So do the separator and the RX_base.FormatXml wrapping of the dataset name, so the resulting name string is unchanged as long as RSResource resolves the key to the same translation. I could factor the three copies into a shared helper, since they are clearly duplicated. I'm not doing that here. The goal is a mechanical accessor swap across many files, and restructuring this one would make it behave differently from its siblings and widen the review surface. Any refactor can come later.

The thing to verify is that RSResource.GetText has the same signature and lookup semantics as BradaFen.GetText. It should take a string key, return a string, and probably fall back to the key when no translation exists. If RSResource reads from a different resource table, "On Demand" has to be present there, or schedule names will silently change or come back empty. That is worth a check of the resource files, not an assumption. I also need to grep the rest of this file and the project for any remaining BradaFen references, because the other files shown are only part of the sweep. Any leftover call would keep the old dependency alive.

A test should build an on-demand schedule from a dataset with a known name, including characters that FormatXml escapes. It should assert that P_name equals the RSResource translation of "On Demand" followed by " - " and the escaped dataset name, under both the default culture and a non-default one. It should cover all three construction paths, since each sets the name independently and a missed substitution in one would not show in the others.